Closing the main application window never lets the program shut down. The close is always cancelled, so when an Exit subscriber calls Application.Exit, which closes the window again, that close is cancelled too. The first close should still notify subscribers and save settings, and the follow-up close should let the window go.

Right now ApplicationWindow_Closing cancels every close. It raises ApplicationEventType.Exit directly through SendApplicationEvent and saves the window settings. The subscribers are meant to end the program with Application.Exit, which closes the window and runs this handler again. That second pass raises Exit once more and cancels the close again, so the window never goes away and subscribers see Exit twice. A check on sender or on the close reason would be fragile. What actually separates the two closes is whether Exit has already gone out, so I'm adding a private field, m_exitRaised, next to the other window state. I set it before raising the event, and any later close returns early without cancelling.

The flag is set before SendApplicationEvent runs, so a close that a subscriber triggers while the event is still being handled also gets through. The flag is never reset. This depends on every Exit subscriber really ending the program, so the subscribers probably need a look to confirm they call Application.Exit. A test should check that Exit is raised exactly once and settings are saved once, that the first close is cancelled, and that the next close is not.